Our tests only exercise ODF files that we write by hand, so they miss how LibreOffice actually writes and reads documents. For example, text whose font colour we remove shows as white once opened in LibreOffice. Tests should be able to use real LibreOffice files and read our output back through it.

Today the test helper only builds packages by hand and reads single entries out of a zip. That misses things LibreOffice does on its own, such as writing a loext opacity next to fo:color, a master drawing-page style, or "-background" presentation styles. So I want a helper that runs soffice from the PATH with --headless --convert-to into a fresh folder from TestEnvironment.NewFolder and returns the converted file's path. soffice names its output from the input's base name plus the target extension, so I build the path that way. That means the format argument should be a plain extension like odt, ods or odp. I wait for the process to exit before returning.

A running desktop LibreOffice or the user's own profile could block or change a headless run. To avoid that, I point -env:UserInstallation at a profile folder under TestEnvironment.Root. It has to be a file URI, so I pass it through Uri.AbsoluteUri. If soffice is missing, Process.Start throws. A failed conversion leaves no file, and reading it then fails loudly, which is fine for tests. The new tests should convert HTML to odt, remove the colour, and convert back to confirm no #ffffff appears. They should also check that spreadsheets and presentations made by LibreOffice come out with their watermark image in the PDF.